The year-end close posts whatever balance is left on each ledger to the restricted fund reserve account. That leftover belongs in the unrestricted fund reserve, so restricted reserves are currently overstated and unrestricted reserves understated after every close. The remaining balance should go to the unrestricted reserve.

In the year-end routine, once the fund adjustments earlier in the loop are committed, I read the ledger's current balance with a ledger_balance query on tblLedger into nYearEndAmount. I then build jEntry2 for that amount, crediting the ledger itself (dr["ledger_id"]) and dated the day before endDate, with the note "Year End". Its debit side is set to cRestrictedFund, and the comment above says the remainder goes to the restricted reserve. By this point the restricted-related amounts should already have been moved by the earlier adjustments, so whatever is left is by nature unrestricted. Sending it to the restricted reserve is the bug.

The fix is to point DebitLedgerID at cUnRestrictedFund, which the routine already uses, and correct the comment to match. I'm not adding a new account or setting.

Still to check: that cUnRestrictedFund is filled in before this point. If it is empty, the entry would post against a blank ledger. I should also check whether the guard around jEntry2 skips zero or negative balances.

A test should run a close with some balance left after the adjustments. It should confirm the unrestricted reserve is debited by that amount, the ledger is credited, and the restricted reserve is left unchanged by this entry.